The summary comments on the gauge view model classes describe what a gauge face looks like: a needle's direction, an arc filling from its start, a map centred on the vehicle, a button. These classes do none of that. They hold a configuration and a value and produce a line of text. Anyone reading the code or the IntelliSense tooltips is misled about what these types are responsible for. The comments should be removed so each class's role is read from its code and its interface. No gauge's behaviour or formatted text may change.

Right now `GaugeViewModel` and each of its sealed subclasses carries a summary comment. The radial, digital, graph, push-button, arc, map, clock and compass gauges all have one. Each comment talks about the rendered gauge. The code does something narrower. Every subclass overrides `Format()` and returns a string. The radial and arc ones build text from the value and scale. The graph one adds a row of block characters from `History`. The push-button one appends a peak when `DashboardGaugeStyle.ShowPeak` is set and `Peak` has a value. The map one prints latitude and longitude to five decimals with `GaugeConfiguration.MapDisplayMode`. The clock one prints `DateTime.Now` in 12- or 24-hour form.

"The needle's direction" and "a map centred on the vehicle" describe the view, not these types. That mismatch is the whole problem.

I could rewrite each summary to say "formats a text line for…". But that would only restate `Format()` and go stale the moment a format string changes. Drawing is presumably the job of the views behind interfaces such as `IRadialGaugeViewModel` and `IArcGaugeViewModel`. If those need describing, that description belongs with them, and I should check whether they already carry it. The simplest honest move is to delete the class-level summaries. The class names plus their interfaces already say what each one is. I'll do the same for the base class's summary, since "the text its face shows" repeats `Text` and `ToString()`.

Nothing behavioural moves. Constructors, `UsesPid` overrides, interface lists and every `Format()` body stay as they are. `CompassGaugeViewModel` still implements no gauge-specific interface, and I'm not changing that here. `ToString()` still returns `Text`.

The one risk is the build. If the project turns on documentation generation and treats missing-comment warnings for public types as errors, these public classes would start failing. I need to check the project's warning settings before relying on this. I also need to check whether any documentation elsewhere refers to these summaries, for example through `inheritdoc`. Other gauge files that carry the same face-style comments probably want the same treatment so the codebase stays consistent.

There is no new logic to test. What matters is that the existing formatting tests for each gauge keep passing with identical strings. That covers the digital "Title: value" form, the push-button parenthesised title with an optional peak, the graph's trimmed sparkline, and the map's invariant-culture coordinates with the optional " with path" suffix. A clean build with no new documentation warnings is the other check worth pinning down.